Several query methods in the local database layer build their result in a throwaway local variable (`res`, `result`, `alarmRead`) and return it on the next line. That adds noise without meaning and makes the methods longer than they need to be. Tidy these up so each method returns its query directly, with no change in behaviour.

The alarm listing method joins `AlarmRead` against the in-memory ids from `SettingsManager.Current.AvailableAlarms` and projects to `ViewAlarm`. It stores that query in `res` and returns it. The additional-data method filters `ReadAdditionalData` by `readId` and the parameter-type ids into `result`, then returns that. A sibling file does the same thing with `alarmRead` around a `FirstOrDefault`. None of these locals is logged, inspected, or reused, so I can return each expression directly. The query is still built the same way and its deferred execution is unchanged, because nothing is materialized any more or less eagerly than before.

This is a pure cleanup, so I am leaving the existing comments and behaviour alone. That includes the noted empty-array case, the join-versus-Where choice and the unchecked `read` dereference. Fixing any of them would be a separate concern. Existing tests for these queries should pass untouched. If a test exists, it only needs to confirm the same rows come back.